When the native create call fails, the manager-taking Create factory on FbxConstraintRotation throws a NullReferenceException instead of returning null. The same happens in the sibling wrappers. Callers should get null back on a failed create, so they can test the result rather than catch an exception.

Right now FbxConstraintRotation.Create calls Module1.bsr with the manager and the marshalled name. It wraps the native pointer only when it is non-null and otherwise leaves _ret_ as null. It then frees the name's HGlobal and sets _ret_.sdkManager = manager with no check. So a null native result turns into a NullReferenceException on that line. The name buffer is already freed by then, so nothing leaks, but the caller sees an exception the wrapper's own null handling was plainly trying to avoid. I considered throwing a clearer exception instead, but the code already chooses null as the failure value two lines earlier. Guarding the assignment keeps that choice consistent.

The fix is to set sdkManager only when _ret_ is non-null and to return _ret_ either way. I'll update the comment to match. The same unguarded assignment recurs across the other factory wrappers: Scale, SingleChainIK, Aim, Parent, Position, Cluster, SubDeformer, GlobalSettings, TrimNurbsSurface, CharacterPose, and others. Each of those needs the same guard. A test should simulate a failed native create and check that Create returns null without throwing. It should also check that a successful create still has sdkManager set to the manager.